The revive button in the 2048 game wraps its confirm callback for the ShowTip message in an explicit delegate construction. This is noise compared with plain lambdas. Tidy it so the call reads simply, with no change to the prompt text, cost check or low-balance dialog.

Right now the click handler calls EventDispatcher.TriggerEvent with the type arguments string, string, DelPositive and DelNegative. It passes the confirm action as new DelPositive(() => { ... }) and null for the negative callback. Because those generic arguments are given explicitly, the compiler already knows the third parameter is a DelPositive. A bare lambda converts to it implicitly, so the explicit construction only adds nesting and an extra closing parenthesis. That assumes DelPositive is a parameterless void delegate, which the lambda's shape suggests; I should confirm it. I'll drop the wrapper and keep the lambda body as it is: recheck the balance on confirm, revive when there's enough, and otherwise show the LackCoin dialog.

The JumpNew revive button has the same pattern, so it gets the same edit to keep the two consistent. No behaviour should change. The message string is still built from reliveCoin * reliveTime plus the balance in brackets. A quick check is that the project compiles and that confirming the tip still takes both the revive path and the lack-coin path.